The partial class gameSystem no longer builds. Its moving-floor handling reaches the shared running gameSystem through an instance reference, and C# rejects that for a static member. The code needs to compile again, and the floor and route behaviour must stay exactly as it is.

When the player's position matches an entry in KyukaTbl, the code zeroes vx and vy and calls this.GSYS.route_ctrl_init(1). In the later else branch it sets this.GSYS.route_key_wait to 0 and clears the moving-floor offsets. GSYS is now a public static field on gameSystem, which Start fills with this. C# does not allow a static member to be reached through `this` (error CS0176), so both sites fail to compile.

I could call route_ctrl_init and set route_key_wait on `this` directly, since GSYS is probably the same object. But that changes meaning if GSYS ever points elsewhere. Writing gameSystem.GSYS would also work, but the code is already inside the partial class, so bare GSYS is enough. It also matches the other partial files, which use GSYS unqualified or drop it for constants like KEY_DIR_1. Nothing changes at run time, including the case where GSYS is null before Start runs. I still need to search the project for any other this.GSYS uses. A check should confirm the build succeeds and that stepping onto a matching tile still resets the route and clears the velocity.